The analytics helpers in the DorveTo code no longer fit the rest of the web-service layer. They import the service types from a bare QlmAspService namespace and rely on instance helpers on QlmLicense for splitting replies and sending calls, while the other extension files are moving to one shared set of parsing and invocation helpers. The analytics calls (installs by day, users per day, GetAnalyticsInfo and the rest) should keep their current behaviour: result code returned, data-set text handed back, AnalyticsInfo filled from XML. They should also build against the reorganised namespace and use the same request and parsing path as the other web-service calls.

Today each analytics wrapper builds its parameter tuples, calls PerformAnalyticsWebServiceCall, sets dataSet to string.Empty, and then calls license.ExtractDataSetAndResultCode(result, out dataSet, out result). This splits the raw reply into the data-set part and the result code. The generic sender builds a dictionary and calls license.CallWebServiceAsync, then blocks on it. GetAnalyticsInfo and ParseAnalyticsInfoFromResponse work with an AnalyticsInfo type imported through `using QlmAspService`.

The need comes from the surrounding refactor. The service types now sit under DorveTo.QlmAspService. The other extension files are converging on QlmLicenseWebServiceExtensions.ParseDataSetResponse for splitting replies and on JsonFormatting.InvokeServiceMethodAsync for sending requests. ExecSql already uses both, and InvokeWebService now goes straight to InvokeServiceMethodAsync. This file still uses the older license-instance helpers, so it follows a different path from its neighbours. I will switch the using to DorveTo.QlmAspService and route both operations through the shared helpers. That keeps one parsing implementation and one transport.

I could keep thin forwarding methods on QlmLicense under the old names. That would leave two names for the same thing, and the neighbouring files are visibly dropping their old-style names, so I am calling the shared helpers directly. For AnalyticsInfo I will write the full QlmAspService.AnalyticsInfo at every use: the return types of GetAnalyticsInfo and ParseAnalyticsInfoFromResponse, the local variable, and the constructor call. Inside namespace DorveTo that names the nested service type without doubt. It probably also guards against another AnalyticsInfo being reachable from DorveTo. I still need to check whether such a clash exists.

There is one signature difference to handle. ParseDataSetResponse takes dataSet by ref, not out. Each wrapper already assigns string.Empty just before the call, so the argument is definitely assigned. From what the extension file shows, ParseDataSetResponse assigns dataSet only when it finds a matching element, or a descendant that has child elements. When nothing matches, dataSet now stays string.Empty, so I need to confirm callers treat empty as "no data". ExecSql skips parsing for null or whitespace replies, but these wrappers do not. I need to look at how ParseDataSetResponse copes with a null or blank result before I assume it is harmless. The generic sender still passes CancellationToken.None and still blocks with GetAwaiter().GetResult(), so exceptions from the call surface to the caller as before.

Tests should cover several cases. A reply that contains a data-set element should give the expected dataSet text and result code from AnalyticsGetInstallsByDay and AnalyticsGetUsersPerDay. A reply without one should leave dataSet empty. Null and empty replies to GetAnalyticsInfo should give an AnalyticsInfo with only ErrorMessage set and no exception. The generic sender should reach InvokeServiceMethodAsync with the method name and dictionary unchanged. A build check should confirm that nothing else still refers to the old QlmAspService namespace.